The PW frame-rate field in this custom view is named `m_strPWPara_FPS`. The "str" prefix suggests a string, but the field holds an int, which misleads anyone reading the DT or time calculations. Rename it to a clear, accurate name without changing any behaviour.

The field is an int that defaults to 444. `SetPWFPS` sets it. In PW mode it divides a real pixel distance to give a time: once in the DT calculation, where realDis is divided by it, and once where `t` comes from realx when mode is `EnumMode.MODE_PW`. The doc comment above it already describes it as the default PW frame rate until `SetPWFPS` is called. Its current name mixes a member prefix, a "str" type hint that is wrong, and a "Para" fragment, so it reads like a leftover string parameter. I am renaming it to `pwFPS`, which matches the setter and states what the field holds.

The field is private, so only the references in this class need updating: the declaration, the DT division, the setter and the PW time branch. The public `SetPWFPS` signature stays the same, so callers are unaffected. Before finishing I should still search the project for other uses, such as reflection or partial class parts. No logic changes, so no new test is needed. Checks that DT and `t` are the same for a given FPS should still pass.